When a puzzle fails to solve on a cell that is part of a multi-cell building but is not its main cell, the shake feedback breaks, because only the main cell holds the building. The failure should always shake the whole building, whichever of its cells was involved.

Right now OnButOneFailedToSolve calls cell.building.Shake() on whatever cell it gets. A building's House lives on its main cell, and the toggle code sets cell.building to null when the house goes. So for a secondary cell of a larger building, or for a cell whose house has already disappeared, cell.building is probably null and the call throws. I will route the call through cell.buildingMainCell.building and skip the shake when that is null. There is no point forcing the house to appear just to shake it. One thing needs a look: whether buildingMainCell is always set, including on cells without a building, since that assumption is what makes this path safe.

While I'm in this file I'm also tidying two small things. I'm renaming the misleading parameter startEndColumn in CheckToggles to screenEndColumn. I'm also dropping the empty vehicles.Count check at the end of the toggle method, which does nothing. A test should fail a solve on a non-main cell and check that the main cell's house shakes. It should also check that a failure on a cell whose building is gone throws nothing.